Other code in the charting project reads a property attribute's enabled state under the name `Enabled` and reads its minimum through a method call, but the attribute class only offers `Enable` and the raw `MinValue` member. Those callers fail to compile. The attribute should support both access styles and keep backing data unchanged.

The attribute class in the Charting namespace already exposes several alias properties that forward to its underlying fields. `PropertyOrder` wraps `SortIndex`, `ArgAsObject` wraps `Items`, and `Enable` reads and writes `IsEnabledFlag`. Code elsewhere probably expects the more usual `Enabled` spelling and a `GetMinimum()` accessor that returns `MinValue`, and it has no way to reach either. I will follow the existing pattern. `Enabled` gets a getter and setter on `IsEnabledFlag` alongside `Enable`, so both names stay in sync and neither becomes the only source of truth. `GetMinimum` simply returns `MinValue` as a double.

I keep `Enable` rather than renaming it, because existing callers may depend on it. That still needs a search across the project. I also need to check that `MinValue` really is a double, or converts to one implicitly. A test should pin down that setting `Enabled` is visible through `Enable` and the reverse, and that `GetMinimum()` equals `MinValue` after it is assigned.